In the UI test for the content-check "try" window, the check for whether Mono's open-file dialog is on screen is written out twice: once where the test picks a message file, and again where it waits for the dialog to go away. The two copies differ slightly, one finding the last visible dialog and the other asking whether any is visible. They can drift apart, and the test becomes hard to adjust if the dialog's detection changes. The test should keep the same behaviour, with the detection defined once and shared.

Right now PickFile's step looks through Application.OpenForms for the last visible form whose type name is "DialogForm". That is how it recognises Mono's file dialog before reaching into its owner FileDialog by reflection. Later in the content-check scenario, the Until<frmTryContentCheck> step waits for the dialog to close. It repeats the same predicate, but with Any instead of LastOrDefault. The two expressions test the same condition, a visible form of that type name. So "no dialog shown" in the wait means exactly the same as "frm == null" in PickFile. If I fold them into one helper, the behaviour stays the same.

I'll add a small static FileDialogShown() that returns the last visible "DialogForm" or null. PickFile will call it in place of its inline query. The wait step will become a check that FileDialogShown() returns null. I'm choosing a helper that returns the form over a bool helper, because PickFile needs the form instance itself to read the owner field and then the FileDialog private fields. A single accessor that returns null serves both callers. A summary doc comment keeps it in line with the other helpers nearby.

There are no new edge cases. The matching is still by type name, so if Mono renames its internal dialog form, both steps fail in the same way, which is the point of sharing the check. Nothing else needs to change, because the helper is private to this test class. The existing scenario already pins the behaviour. After the dialog is detected, the file must be picked, then its closing must be observed, and only then should chkMsgFromFile's checked state and the result be recorded. That scenario should still pass unchanged.